The "please wait" dialog that appears during requests sometimes misbehaves. Hiding it closes and disposes a form that another background thread owns and is showing, which is unsafe in WinForms and can throw or leave a stuck dialog. If hide is called before the dialog has appeared, the dialog can still pop up afterwards and stay on screen. The show/hide pair must work reliably even when they are called in quick succession, and nothing should touch the form from the wrong thread.

Right now WaitDialogThread runs on its own thread. It lazily creates waitDialog and calls ShowDialog owned by the main form. WaitRequesDialogHide then calls Close and Dispose on that form from the caller's thread and nulls the field. There are two problems. The first is cross-thread access to a control that belongs to the dialog thread. The second is a race: if Hide runs before the thread has created or shown the dialog, waitDialog may still be null, so nothing gets closed. Then ShowDialog shows it and it stays up. The lazy creation also reuses a field that Hide may have disposed.

My fix gives each thread its own local dialog, and that thread is the only one that closes and disposes it. Hide clears waitDialogThread first. I make that field volatile so the dialog thread sees the change. If the dialog handle exists, Hide marshals Close via BeginInvoke rather than calling it directly. I use BeginInvoke, not Invoke, so the caller never blocks on the dialog thread. For the case where Hide wins the race, the dialog's Shown handler checks whether waitDialogThread is still the current thread and closes itself if not. That also covers a quick Show after Hide, since a new thread reference will differ. After ShowDialog returns, a CompareExchange clears waitDialog only if it still points to this dialog, so it won't wipe out a newer thread's dialog. Then the thread disposes its own dialog.

A test should call Show then Hide immediately and confirm no dialog remains visible. It should also call Hide, Show and Hide rapidly, and check that no cross-thread exception occurs.